Across the SNAP_ArcMap dialogs, output paths are built and split with a hardcoded backslash. That means the default output file paths and the folder remembered from the save dialog only work where backslash is the directory separator. Path handling should follow the platform's own separator, so that these dialogs build and parse output locations correctly wherever the code runs. The behavior on Windows should not change.

In this form, the constructor reads the default folder from the register object via GetDefaultKey. It then fills txtOutputPath1 and txtOutputPath2 by joining that folder, a literal "\\", and pvDefaultFileNameSHPPolyline or pvDefaultFileNameSHPPoint. The two save-dialog handlers take svFileDlg.FileName and cut it at LastIndexOf("\\") to get strTempDirPath. On a system whose separator is not a backslash, the joined path comes out wrong. The LastIndexOf call also returns -1, so Substring(0, -1) throws. I'll use System.IO.Path.DirectorySeparatorChar in both places. It is the smallest change that keeps the existing string concatenation and Substring shape. Path.Combine and Path.GetDirectoryName would be cleaner, but they behave differently for edge inputs like trailing separators or roots, so I'm leaving that for later.

On Windows the char is '\', so output is identical. The same pattern appears in the other forms (KernelDensity, Clumping, Polygon and more), and they all get the identical substitution. Any remaining hardcoded backslashes elsewhere still need a search. A test should confirm that the default paths join with the platform separator, and that a chosen file's directory is extracted correctly and passed on as the remembered default path.